The kart physics code repeats raw magic numbers throughout: gravity written as a literal 9.81, degree/radian factors built inline from π, and RPM/rad·s conversions spelled out by hand. It also mixes fully qualified type names with short ones. This makes the physics harder to read and review, and it invites drift if one copy of a constant is ever edited and the others are not. I want these to come from one shared definition, with the type names written consistently. The simulated behaviour must stay exactly the same.

KartPhysics writes gravity as 9.81f in several places: the weight vector in Step and the GLat/GLong divisors. Angle conversions appear as MathF.PI / 180f for kingpin inclination, caster and steering lock. There is a 180f / MathF.PI factor on the frame torsion stiffness, 2f * MathF.PI / 60f for the idle engine omega, and 60f / (2f * MathF.PI) in the engine friction derivative. A local gStatic = 9.81f holds yet another copy of gravity. None of this is wrong. It is just scattered, and the same constants also sit in Track, PhysicsBench and RacingLine, so the cleanup has to reach those files too for it to be worth doing.

My plan is to route every one of these through named members on MathX: Gravity, Deg2Rad, Rad2Deg, RpmToRadS and RadSToRpm. The helper class is already the project's home for Clamp, SmoothStep and Heading. I still need to check what MathX exposes today and add whatever is missing. Each value has to match exactly what it replaces. If Gravity were 9.80665 instead of 9.81, every bench figure and racing-line speed would shift slightly, and that would no longer be a pure refactor. I prefer this to a private constant per file, because the duplication runs across files.

The torsion line needs care. The comment says N·m/deg becomes N·m/rad, which means multiplying by degrees per radian, 180/π. That is numerically Rad2Deg, even though the name reads backwards next to the comment. It is the correct factor, so I'll leave the comment as is. The bank angle in Track multiplies by the negative of π/180; writing it as -MathX.Deg2Rad keeps the sign. The EngineRpm property still divides inline by 2π/60. I'll leave it for now, noting it is a candidate for RadSToRpm later.

Then there are the qualified names. Vector3 and MathF are already used bare in this file, so System.Numerics and System are in scope, and the System.Numerics.Vector3 calls in the self-aligning torque block and System.Array.Empty can become plain Vector3 and Array. HashSet<int> needs System.Collections.Generic in scope. I have to check whether that is covered by an existing using or by implicit usings, and add one if not. The same goes for the Quaternion qualification in AutoDriver.

While I'm in the file, I'll tidy two small things. The accelBody temporary in Step is assigned and immediately copied into LocalAccel, so I'll assign LocalAccel directly. Near the end of the drivetrain code, a standalone comment repeats what the trailing comment on the EngineOmega clamp already says, so I'll drop the duplicate. In RacingLine, redundant parentheses around accMax can go the same way. None of these change the arithmetic or evaluation order in a way that matters for floats. The gravity subtraction for the accelerometer reading is kept as is.

For verification, the thing to pin down is that nothing numeric moves. A unit check should assert that the new constants equal the old literal expressions bit for bit: 9.81f, MathF.PI / 180f, 180f / MathF.PI, 2f * MathF.PI / 60f and its inverse. Running the PhysicsBench suite before and after should give the same skidpad, braking, coast-down and trail-braking results, and the racing-line speed profile for a test track should be unchanged. Ideally these are exact comparisons. If any float reassociation sneaks in, a tight tolerance would do.